When the race intro plays, the switch to race music is only suppressed by a counter check. The delayed wait itself keeps running after the player returns to the menu or the audio controller is destroyed. The pending wait should actually be cancelled in those cases, and when a new intro starts, so no stale callback lingers.

Right now the race-start path bumps raceMusicRequest and captures its value. It schedules Routine.WaitForSeconds for the intro clip's length, and the callback compares the captured value against the field before calling PlayMusic(raceMusic). PlayMenuAudio and OnDestroy also increment the counter, which invalidates any pending callback. That gives the right result, but the wait keeps running to completion and then fires a callback that does nothing. After OnDestroy, that callback probably closes over a destroyed component. Since Routine.WaitForSeconds returns something I can hold onto, I'd rather keep that handle and stop it directly than track generations by hand.

So I'll swap the int for a Routine field, raceMusicRoutine. Before scheduling a new wait I stop any existing routine, so a rapid restart can't leave two waits pending. PlayMenuAudio and OnDestroy call raceMusicRoutine?.Stop(). The null-conditional covers the case where no intro ever started. I still need to check that Stop on an already-finished routine does no harm. A test should enter the race and then go back to the menu before the intro ends, and confirm the race music never starts. It should also start the intro twice in quick succession and confirm the race music plays only once.